If a player pauses and then resumes within about a second, the game can freeze again right after resuming. Time stops even though the pause panel is gone, and the game looks hung. Resuming should always leave the game running. A pause the player keeps should still freeze time once the panel animation is done.

Separately, every call to the Android side (pause, resume, play again, banner hiding) creates a Java class handle and never releases it. These calls are frequent, so the handles should be released as soon as each call finishes.

In the pausing path, the code hides pause_button and keeps Time.timeScale at 1 so the panel tweens can play. It then schedules DOVirtual.DelayedCall(1, ...) to set the time scale to 0. The callback has no condition. If the player resumes inside that second, the resume branch sets isPaused to false, but the pending call still fires and freezes the game after it has resumed. Because the tween is never killed, nothing stops it once it is scheduled.

The smallest fix is to have the callback check isPaused when it fires and only freeze if the game is still paused. Another option is to keep the tween in a field and Kill it on resume, which is the approach the invitation controller takes for its pending panel reset. The guard is simpler here because it reads the real state at the moment it matters and needs no extra field or teardown. I still need to confirm that isPaused is already true when this delayed call is scheduled. If it is set later, or in a different method, the guard would block every freeze. I also want to look at a quick pause, resume, pause sequence inside one second, where the first callback could fire during the second pause.

The other problem is that each AndroidJavaClass for com.zenvero.pewnoy.CMD is created and then abandoned. The code calls onGamePause, onGameResume, onPlayAgain (twice) and onHideBanner (in both branches of the background toggle). Each handle holds a JNI reference until the finalizer runs. Making each one a using declaration releases it at the end of its enclosing block, after the CallStatic and the rest of that block. The same pattern applies to the game-over call in SingleGameController_1 and the onShowVideo call in ScoreController. Using declarations need C# 8, so I should check the project's language version, which is probably fine on a recent Unity.

A test should pause, resume before one second of scaled time has passed, and then check that Time.timeScale is still non-zero after the delay would have fired. It should also pause, wait more than a second, and check that Time.timeScale is 0. On a device, the Android callbacks should still arrive for pause, resume, reload and the banner toggle, which confirms that disposing the handle after CallStatic does not break the calls.